DataManager no longer compiles against the current enum definitions. Its loops over rune types and equipment slots refer to end-of-enum sentinels whose spelling doesn't match what DefineEnum declares. Newer callers also expect to add magic stones without passing the achievement flag. The result is a broken build that stops the game from starting. I want DataManager to build again with its behaviour unchanged. Resetting should still create one rune entry per rune type and zero every equipment slot. Equipment initialization and the highest-level lookup should still cover every slot. Adding magic stones with or without the flag should work as it does today.

At present DataManager bounds its per-type loops with enum sentinels, and two enums spell them differently. The rune reset refills m_vRuneInfoList up to RuneType.MAX. The equipment reset, EquipmentInitialize and GetHighEquipmentLevel loop to EquipmentType.Max. EquipmentManager sizes its arrays with EquipmentType.MAX, and the new DataManager partial sizes NewButtonObject with GameNewButtonUIType.MAX. So the equipment sentinel is MAX. The rune enum probably declares Max, which I still need to confirm in DefineEnum. The fix is to follow each enum's actual spelling in these four loops.

I considered renaming the enum members so they all match. I'm not doing that because other code already depends on EquipmentType.MAX, and a rename would spread through files that currently compile. Matching DataManager to the existing declarations is the smallest change. The loop bounds stay exclusive, so the sentinel value itself is never used as a key in m_vRuneInfoList or m_vEquipStorage.

AddMagicStone currently requires both the stone count and AchievementFlag. CoinObject passes false explicitly, and other callers probably pass only the count. I'll make AchievementFlag default to false. That keeps the existing two-argument calls valid and lets one-argument calls resolve to the same behaviour as passing false. I don't want an overload here, because it would duplicate the body that updates m_nMagicStone and m_nAccMagicStone.

The main check is that the project compiles. Beyond that, a test should confirm a few behaviours. After a reset, m_vRuneInfoList should hold exactly one entry for each rune type below the sentinel. Every equipment slot in m_vEquipStorage should be zero. EquipmentInitialize should pass tier 1 for a slot at level 0 and tier 2 for a slot at level 10. GetHighEquipmentLevel should return the largest stored level. AddMagicStone called with only a count should raise both totals by the same amount as a call with false.